The control that hosts a native child window mishandles messages. When a subscriber leaves a message marked as handled, the message reaches the native window's original procedure and is then sent a second time to the hosting control's own window procedure. The second result replaces the first, and the control ends up processing messages that belong to the child. In addition, the resize, text-changed and got-focus overrides never call the base implementations, so the standard Resize, TextChanged and GotFocus events and any layout that depends on them do not fire. Messages should go only to the child's original procedure, and the base behaviour should run as usual.

Today WnProc builds a MessageEventArgs whose Handled flag starts true and then raises MessageReceived. If Handled is still true afterwards, it calls CallWindowProc with m_wndprocReal for the child hwnd. It then reads this control's current GWL_WNDPROC through GetWindowLong and calls that procedure with this.Handle and the same msg, wParam and lParam, overwriting ret. So every handled child message also runs as if it were a message to the control itself, and the child's real return value is lost. Mouse, paint or sizing messages, for example, probably get processed twice on two different windows. The fix is to drop the second CallWindowProc and return the value from m_wndprocReal. I considered filtering which messages get forwarded to the control instead, but no message in the child's stream is meant for the control, so removing the forward is the simpler and correct choice. The constructor comment and the XML summary say "window procedures" and "neither window procedure", so I'll reword them to refer only to the native window's original procedure.

Separately, OnResize, OnTextChanged and OnGotFocus are overridden without calling the base methods. That swallows the Resize, TextChanged and GotFocus events and any base handling, such as layout on resize. I'll call the base method after the native work in each: SetWindowPos for resize, SetWindowText for text, SetFocus for focus, so the child is updated before subscribers react.

Tests should check that a handled message returns exactly what the original child procedure returns, and that this control's procedure never receives the child's messages. They should also check that when a subscriber clears Handled, its ReturnValue comes back and the original procedure is not called, and that Resize, TextChanged and GotFocus event handlers on the control now fire.